Several view model files under the RolesModule Loc namespace import namespaces they never use, such as the OwnersModule properties, the wrapper namespaces, the Controls utilities and System.Commands. The noise hides the files' real dependencies and implies coupling to other modules that isn't there. Only the imports each file actually needs should remain.

This file opens with a long list of using directives. They include Cyvevia.Bureau.Base.Modules.OwnersModule.Properties, Base.Services.Wrappers, Base.ViewModels.Impl, Controls.Utils, Controls.ViewModels, Integration.Common.Wrappers and Cyvevia.System.Commands. As far as I can tell, nothing in the class body still references types from those namespaces. They are probably leftovers from copying one Loc view model to make the next. I keep the imports the code relies on: the RolesModule view model namespaces, Base.Properties, Services, SetupConfiguration, Controls, Data and Data.Enums. The sibling Loc files carry the same stale block, so I trim them the same way rather than leave them inconsistent.

The main risk is name resolution. Dropping OwnersModule.Properties while keeping Base.Properties could change which Resources class an unqualified reference binds to, if both define one. I need to check that the resource lookups still resolve to the intended class.

The file should build with no new errors or ambiguity warnings, and its runtime behaviour should stay exactly the same. No logic changes, so a clean build plus the existing roles view model tests is the right check.